Batches passed to Write_DpValues can hold values for several data points at once, but the existing tests only cover batches for a single data point. Nothing checks that the per-point bookkeeping stays separate in a mixed batch. That bookkeeping is the Insert_Only comparison against the last stored value, and the FirstTimeStamp kept in each DP_Description. If one point's state leaked into another's, values would be silently dropped or first time stamps would be wrong. I want a test that locks in per-data-point behaviour for mixed batches, for both Insert_Only and Insert_or_UpdateWhenExists.

Write_DpValues takes an interval, a list of DP_Value and an import mode, and each value carries its own SysId. With Insert_Only, a value is apparently skipped when it is not newer than what is already stored for that point. Writing also appears to move the point's FirstTimeStamp back when earlier values arrive. The existing tests use one data point per batch, so they cannot tell whether these checks are keyed per SysId or use a single batch-wide last or first time stamp. I still need to look at how the data access layer groups a batch before I rely on either reading. Either way, a test that pins the per-point result is worth having.

I'll build two descriptions with the NewDp helper, differing only in the last argument. I'll seed dp1 at T0+30 and dp2 at T0+5 in one batch. Then I'll send both at T0+10 with Insert_Only. The expected result is that dp1 still reads back only 30, because 10 is older than its own last value, while dp2 reads back 5 and 10. A batch-wide comparison would fail one side of this. Either it would reject dp2's value against dp1's later time stamp, or it would accept dp1's against dp2's earlier one. For the first time stamp, I'll interleave the values as dp1 at −10, dp2 at −5, then dp1 at −15. This catches code that keeps only the first entry per point, or that assigns the batch minimum to everyone. dp1 must end at −15 and dp2 at −5.

I'm changing no production code here. If the test fails, that shows the grouping in Write_DpValues needs fixing. A small local lambda builds the values, setting Value and Value_HDB to the minute offset, so the readback comparisons stay readable. It reuses the existing TestDatabases fixture, T0, Read_DpValues over one hour and Read_DpDescription.